In the localized builds, some UI strings run a number straight into the word beside it. In Spanish and Portuguese, the gift countdown shows something like "2HORAS" where it should show "2 HORAS", unlike the minute and single-hour forms, which keep their space. In French and Italian, the roulette "coins to go" message glues the leading word to the count, giving "MANQUANT5" and "MANCANO5". The wanted outcome is that every translated string sitting next to a number has the spacing that the English and other entries already have, so these messages read correctly in every supported language.

The dictionary is keyed by the English fragment and holds the translated fragment, and the UI probably joins these fragments around a number. " HOUR", " MINUTE" and " MINUTES" all keep their leading space in Spanish and Portuguese. Only " HOURS" maps to "HORAS" with no space, so the number runs into it. The empty key works the other way: it is the prefix placed before the coin count in the roulette message. French "MANQUANT" and Italian "MANCANO" have no trailing space, so the count sticks to the end of the word.

The fix belongs in the data, not in the code that joins the strings. Padding the number at the call site would put a double space in every language that is already right, and Japanese needs no space at all. So I add the missing leading space to both " HOURS" values and a trailing space to both empty-key values. The same line appears in the Spanish and Portuguese blocks, so both blocks need the edit.

A test should loop over every supported language. It should check that the " HOURS" value starts with a space. It should also check that the empty-key value is either empty or ends with a space, with Japanese exempt because it uses no word spacing. That pins the rule for any language added later, not just these four entries. I should still look at how the roulette and gift texts are put together, to confirm that the empty key really is used as a prefix before the count.